The ArenaX3D converter no longer matches the current animated-object, label and model-part types. It reads animations, label text and each part's layer key through members that are out of date, and it keys layers by a part's draw order instead of its layer id. It should read the current members and group parts by their actual layer, so that the exported layers come out right.

Right now HasItems checks elm.BuiltAnimations for null, and SelectAnimationLabels takes its array from elm.BuiltAnimations.Items. GetLabelText returns itm.Text, and GetElementId returns elm.DrawOrder. The types these read from have probably changed elsewhere. AnimatedObject exposes the animation collection as Animations, and AnimationLabel<Animation3D, string> carries its string in a member named v_. That name is unclear, but it is what the label type offers now. So I switch these three accessors over, keeping the null check and the Items access the same. The more important fix is GetElementId. Its uint result is probably the key that CreateLayer(uint lay) builds a layer from. Keying that on DrawOrder means parts that share a layer but draw in a different order end up split apart. LayerId is the right key.

I still need to check the other places in this converter that touch these types. I also want to confirm that v_ really holds the label text the name-presence check expects. A test should build parts with the same LayerId but different DrawOrder and assert they land in one layer. It should also check that animation labels come through with their text, and that an object with null Animations yields no labels.